In the HTML generation code, the inline image handling and the tag-matching evaluator use cryptic local names such as `inl`, `iml`, `at` and `sp`. Anyone reading these methods has to reverse-engineer what each variable holds. The names should say what the values are: the InfoPath inline attribute, its base64 image payload, the set of allowed tags, and the special-tag formatter. The code should keep working exactly as it does today.

The image routine looks up the `inline` attribute in the InfoPath 2003 namespace on `doc`. If the attribute is present, it takes the value and removes the attribute. It then either registers that value in `images` under a generated name like "N.ext", pointing `src` at the transformed name, or embeds it as a data URI. The value is plainly base64 image data, but it sits in `iml`, right next to `inl`, which is easy to misread. In `MatchEvaluatorTags`, `at` picks between `_allowedTagsRestricted` and `_allowedTags` depending on `restricted`, and `sp` receives a delegate from `_special` that produces the output for a special tag. Neither short name says any of this.

I'll rename `inl` to `inline`, `iml` to `imageBase64`, `at` to `allowedTags`, and `sp` to `formatter`. A plain rename suits the task better than restructuring, because the goal is readability without any change in behavior. `inline` is not a C# keyword, so it needs no escaping. Each name is local to its method, so no other code needs to change. I should still check that no other local or field in these methods already uses one of the new names. Existing tests should pass untouched. The ones that matter most cover three paths: an inline image with an `images` dictionary, an inline image without one, which yields the data URI with `image/svg+xml` for svg, and a special tag versus an allowed tag under both restricted settings.